Two problems need fixing. First, when the pipes of a single network are read on their own and checked for clashes, the interference table shows wrong Top and Bottom elevations. The all-networks check shows them correctly. Second, GARDERA_STRUCTURESTOSURFACE treats every selected object as a structure, so it fails if the user's selection also picks up the surface or anything else. The table should show real pipe elevations whichever way the pipes were gathered. The command should quietly work on the structures in a mixed selection. Both need tests so they stay fixed.

Today the collision test only goes through FindCollisionsOfAllNetworks and checks the dialog grid. The per-network reader, GetAllPipesOfNetwork, fills each PipeData with StartPoint, EndPoint, Diameter, OuterDiameter and Length, but never sets StartElevation or EndElevation. Those fields probably stay at their defaults. Whatever DrawInterferenceTable prints for a pipe's Top and Bottom is then meaningless for pipes read this way.

The smallest fix is to set StartElevation and EndElevation from pipe.StartPoint.Z and pipe.EndPoint.Z where the PipeData is built in that reader. I could make the table work the values out from the points instead. But the elevation fields already exist and are meant to be filled, so other callers probably read them too. Filling them at the source keeps every consumer consistent.

To test it, I keep the ObjectId that AddNetwork returns for the Water network. This assumes it returns the network id, which needs a quick check. I read that network alone through GetAllPipesOfNetwork, run FindPipeCollisions on it with 20 and true, and draw the table at (100, 0, 0) so it sits apart from the rest. Then I collect the DBText strings from model space and expect both "Top 10.00" and "Bottom 10.00". WB is sloped, running from 10 to 10.5. WA is flat at 10. So the test also checks that the lower end's elevation is the one reported.

For GARDERA_STRUCTURESTOSURFACE, the command calls GetSelection with no filter and then casts each object to Structure. A selection that includes the surface breaks that. One option is to skip non-structures with a type check inside the loop. I prefer a SelectionFilter on DxfCode.Start "AECC_STRUCTURE", because then the editor only ever hands back structures and the loop can stay as it is. The summary comment that still says every object is cast needs updating to match. The existing test will add surfaceId to the handles it passes to Cad.Run and still expect rims of 103.5 and 107.5. That proves the surface is dropped rather than causing a failure.